The save path decides whether an image is written as KIM, JPEG or BMP from its file extension, but that decision is buried inside the save routine. Other code that needs to know which format a file name will produce has no way to ask for it, so it would have to copy the extension rules and risk drifting.

Right now the save method lowercases the extension of m_strFileName and maps ".kim" to 0, ".jpg" or ".jpeg" to 6, and everything else to 8. It then passes that number straight to SaveImageToDisk. The mapping lives in one inline expression, so no caller can reuse it. I'll move it into a public static method that takes a file name and returns the format code, and have the save path call it. That leaves exactly one place that defines the rule. Making it static fits because it depends only on the string, not on any instance state. The related refactors in other files take the same approach, pulling repeated logic into a single helper.

The behaviour has to stay identical. Matching stays case-insensitive through ToLowerInvariant. A name with no extension, or any unknown extension, still falls back to BMP (8). A test should check ".KIM", ".Jpeg", ".jpg", ".bmp", ".png" and a name with no extension against 0, 6, 6, 8, 8 and 8.